The lab upgrade test only checks that the upgrade request is sent. It never checks that the golem's level shown in the lab goes up afterwards, so a broken upgrade display would pass unnoticed. The test should confirm that the lab shows the new level after the player confirms. It must also use the lab view's current path in the scene.

TheLabUpgradesAGolemForItsCosts taps the witch house, then the Fencer in the lab, then the upgrade button, and takes one screen dump while the confirmation popup is open. It then taps ButtonYes and waits. It asserts the popup description, the cost items (Money 100, StrengthGolemFencer 1) and that POST /ajax/unit/upgrade-unit returns 200. Nothing is captured after the confirmation, so the effect of the upgrade is never observed. The lab path constant also still says FarmController/m_LabView/. The object now appears as FarmController/LabView/, as the handler listing in the other file shows, so the constant has to follow it.

I will add a second "screen" after the final wait. I will then assert that the Level text under UpgradeUnitView/GolemInfo/InfoFrame/Title reads "2". Checking the displayed level shows that the response was applied to the view, not just that the server accepted it. The assertion depends on the Fencer starting at level 1 in the fixture, which I should probably confirm. The earlier screen dump stays, so the popup assertions still apply, and the no-exception check covers both dumps.